The widget definitions use a scattered, inconsistent set of categories, source modes and capability names. For example, Depth sits under Symbology with a single-contract source. Broker-backed widgets like Depth should be grouped under IBKR, follow the default broker, and state which broker capability they require.

Right now DepthWidget reports WidgetCategory.Symbology and WidgetSourceMode.SingleContract, and it requires BrokerCapabilities.Depth. Every other widget has its own category and source mode, such as Markets/OnOff, Charts/Ticker, Core/Direct and Link, so the widget picker and the source logic get a different mix each time. The plan groups the broker-driven widgets (Chart, Heatmap, Orders, Positions, Account, Executions, Option chain and others) under WidgetCategory.Ibkr. Most of them move to WidgetSourceMode.DefaultBroker. Heatmap instead uses Multiple, because each tile is a separate contract. For Depth, DefaultBroker fits: it reads market depth from whichever broker is the default, not from a contract pinned to the widget.

The capability flag is also being renamed, from Depth to MarketDepth, and SnapshotQuote becomes Snapshots. The enum definitions for category, source mode and capabilities need to be updated to match, and that probably includes pruning values that nothing uses anymore. Anything that switches on the old members, such as the menu grouping or source binding, still needs a look. Workspace layouts that were saved with the old values may need to be migrated. A test should check that Depth's category, source mode and required capability resolve to Ibkr, DefaultBroker and MarketDepth. It should also check that Depth is hidden when the broker lacks MarketDepth.